On the 3D menus, item labels look oversized, and items are placed a little too high on the screen. The text should render no larger than its natural font size. Items should start slightly lower, so the panels read cleanly and look consistent with the rest of the menu layout.

Today the Menu3DItem constructor starts each item with PositionY at 0.5f. In DrawText the scale is the smaller of two fits: three quarters of the area height over the font's LineSpacing, and 90% of the area width over the measured text width. That result is then capped at 1.5f. On tall panels with short text, the height fit wins and the text is upscaled to as much as one and a half times. It comes out blurry and out of proportion next to the "<" and ">" arrows, which now get fixed 24-pixel slots. I lower the cap to 1f so text only ever shrinks to fit and never grows. I keep the fit computation as it is, because it still handles long labels. I also move the default PositionY to 0.55f.

Items that set their own PositionY are probably unaffected, but their layout still needs a look. Tests can pin down two things: that DrawText never passes a scale above 1, and that a new item's PositionY defaults to 0.55f.